Callers that just want to route an AudioSource into a sound category currently have to pass an explicit authored volume every time, even when the natural value is full volume. Routing a source should work with only the source and category, assuming full authored volume.

Right now MinecraftSoundOptions.SetSource takes the source, the category and a required authoredVolume. The body already sanitizes that value: NaN or infinity becomes 1, and anything else is clamped to the 0–1 range. So 1 is the fallback the method already treats as neutral. Callers that have no specific authored level have to spell out 1f, which is noise and invites inconsistent literals.

I'll give authoredVolume a default of 1f rather than adding a two-argument overload. The default keeps one entry point and matches the existing sanitizing fallback. Existing three-argument calls behave exactly as before. This fits the rest of the work, which also relaxes signatures such as GiveEffect gaining a default amplifier, and renames category members like Players, Hostile and Friendly. Those renames need any remaining references checked. A test should confirm that a two-argument call stores 1 as the authored value, and that explicit values are still clamped.